With two documents open in tabs, each with a comment selected at the same page, index and kind, switching tabs can leave the properties panel tied to the comment in the tab that is no longer shown. Editing the comment text must change the comment in the visible tab only, and never the same-positioned comment in the other document.

The properties panel probably decides whether it has to rebuild by comparing the selected comment's page, index and kind. When two documents have a comment in the same place, that key is the same in both. So after a tab switch the panel may think nothing changed and keep sending edits to the view it was first built for. Only a test file changes here, so this is a regression test. Whether the panel or window code already tells views apart still needs a look.

The test needs both tabs to hold a note on page 0 at index 0, with that note selected. I activate each tab through a real click on its TabItem, so the panel follows the same path a user's click would take. I select second first, then first, and then switch back to second. That way the panel was last built for first. Then I type "edited" into the CommentText box, call Flush, and check two things: the comment in second now reads "edited", and the comment in first still reads "note". Settle calls between the steps let bindings and dispatcher work run before each check.